The test harness's scenes cannot exercise the window and dialog UI yet. The base scene has no layer controller, no main UI object for windows to open over, and no particle effect manager. The prefabs the game loads from Resources, such as the generic dialog and the hit and explosion particles, are not available either. Tests of layer stacking, dialogs and the back key therefore cannot run. The scenes should provide all of these the way the real game does.

Today the scene registration code sets up three scenes. BuildBaseScene creates only MainController and TimeController. Windows push layers onto a UILayersController, and UIController's Start hands its own object to that controller as the base layer, so the layer controller has to exist in the base scene before the main UI starts. The main UI also needs its CanvasGroup wired, because SetCanvasGroupVisable touches it, and it needs its Text reference. I fill unset references with GamePrefabs.Blanks. I build the object inactive through Inactive, set its fields, then activate it, so that Awake sees them. The ParticleEffectManager follows the same pattern: it gets the Xml/ParticleEffect TextAsset before it wakes.

Code loads the prefabs from Resources by path, so they must be registered once when the scenes register. I do that there and not in each test. The tests should pin down layer closing and index shifting, CloseAllLayers falling back to the UIController base layer, dialog texts and timescale, and Escape going to the top layer before the dialog.